The social popup code calls opaque, duplicated helpers: a forwarding method with an unreadable name that only disables shortcuts, and short alias methods on the friend-list response that repeat existing ones. Readers cannot tell what the party checks or the menu setup actually do. The callers should use the descriptive methods directly, and the duplicate aliases should go away, with no change in behaviour.

Today SocialPopupPresenter ends its menu setup by calling __n0f6f47e5b5266c6f8236fa63, which in FriendsPopupBase does nothing but call DisableShortcuts. Its invite check reads response.isg(), isl() and ism(). These are one-line forwards to Count, Contains and CanInvite, the same calls that GetPartySize and IsInParty make. ClanPopupController uses the same forwarding method, and PlatoonMemberLeftEventHandler uses Count and Contains. Nothing is wrong in what they compute. The indirection only hides meaning. I could add comments to the odd names, but removing the aliases and calling the real methods makes the condition read as what it is. The condition is: the party size is zero or below, or the friend is not in the party and the user can invite. That also lets FriendListResponse keep one implementation of each query.

Every caller of the removed names has to move over first. That covers both presenters, the platoon event handler, the unused isf, and the Initialize wrapper in the base class. There are probably other users in the project that still need a look. A test should pin down that the invite item shows under exactly the same conditions as before, and that shortcuts still end up disabled on both the success and failure paths.